Several of the consultation forms name their local variables misleadingly. In the export handler, a grid view is called `operadorview` although it has nothing to do with operators. I want clearer names across these forms so the code is easier to read and maintain, with no change in behaviour.

In `cmdExportarInfo_Click` the handler casts `gridControl1.MainView` to a `ColumnView` and reads the display text of the DESPACHO cell on `gridView1`'s focused row. The variable holding that view is named `operadorview`, which suggests an operator grid, and that is misleading. I'm renaming it to `view`, which matches how the other forms in this cleanup name the same cast. The logic stays identical: same cast, same focused-row handle, same column key. The empty-text check and the rule that every exit path must re-enable the button are untouched.

This is part of a broader renaming pass. In another form, `cod_sec` and `nro_item` become `nro_item` and `nro_subitem`, matching the Item and Sub Item columns. In a third, a local that shadows a field gets a distinct name. Since nothing functional changes, there is little to test beyond confirming that the project still builds and the export still filters by the focused Despacho.